The column access modes on `TypeRW` now use French names: `Aucun`, `Lecture`, `Ecriture` and `LectureEcriture`. The attachment mapping still uses the old English names, so it no longer builds. It must use the new names and keep exactly the same column permissions.

Today the attachment reference sets up its `Comportement` in two steps. First it calls `ForceAll(TypeRW.None)` to deny every column. Then it opens `no_piece_jointe_imessage`, `no_imessage`, `no_piece_jointe` and `nom` with `TypeRW.Read | TypeRW.Write`. The rest of the project is moving to the French member names, and the other mappings switch to them as well. So this one has to follow: `None` becomes `Aucun`, `Read` becomes `Lecture`, and `Write` becomes `Ecriture`.

I keep the combined `Lecture | Ecriture` rather than switching to `LectureEcriture`. That is the smallest change, and it stays true to the comment above it. I should still check whether the enum defines `LectureEcriture` as exactly that bitwise union. Elsewhere `ReadChilds` collapses into `Lecture`, but this file does not use it. Any other code in this file that uses the old names needs a look. A test should confirm that the attachment table still denies all columns except those four, and that the four remain readable and writable.